Nothing checks that running a saved search pages its results in batches of fifty, or that the remaining jobs load when the user reaches the end of the list. A large saved search should show fifty jobs at first and then the remaining ones.

Only a test is changing, so the job here is to pin down behaviour the saved-search run already has. The existing tests run a saved search against the fake Store's Jobs, which is shared state and so gets locked. To push the result past one page, I copy the first stored job 55 times and give each copy a distinct JobID. The count of 57 jobs found implies the store probably already holds two matching jobs. That number rests on the current seed data, so it needs a look if the seed changes.

The test opens the list, selects the single saved search and waits for SearchComplete. At that point it checks that Items holds 50 and that Subtitle reads "57 jobs found". It then runs LoadItemsCommand, the way scrolling to the end would. It waits until Items reaches 57 and Searching is false, then asserts that the last item is marked LastJob, so the list knows nothing more remains to fetch.